The shop and layout tests click menu rows through a hand-written helper that lives in ShopTests and is reached into from LayoutTests. Every other step in these scenarios (the shop button, back button, dialog buttons, even StarterPack/BuyButton) already goes through g.run's "click" command. So the same kind of action is written two ways, and each purchase takes several statements. I want every row and row-button click in these scenarios to use the ordinary "click" script command. The flows should then read as short command sequences, and no test class should depend on a helper inside another test class.

Today ShopTests has an internal static clickRow(rowText, button). It scans every Text in the scene, takes the last one whose text equals rowText, and goes up to its parent as the row. It then calls Player.click on that row's Button, or on the Button of the named child when a button such as "BuyButton" or "LayoutButton" is passed. It is called for category rows ("Backgrounds", "Music", "Lights", "Plants") and for buttons inside item rows. These calls sit between g.run calls that click other things by path. LayoutTests calls ShopTests.clickRow too, so one test class depends on an internal member of another.

The inconsistency is visible inside ShopTests itself. The purchase section already clicks StarterPack/BuyButton with g.run, while Point100 and Point500 go through clickRow. Nothing about those rows obviously needs different handling. The helper looks like an older workaround that the script command now makes unnecessary. Keeping both means two lookup rules to reason about: visible text for one, whatever the click command resolves for the other.

My plan is to drop clickRow entirely and express each step as a "click" command. A category becomes "click Backgrounds", and an item's button becomes "click CoralReef/BuyButton". Consecutive steps fold into a single g.run call, for example "click ShopButton", "click Music", "click WaveWaltz/BuyButton". The alternative the code suggests is to move clickRow into a shared helper so LayoutTests stops reaching into ShopTests. That would keep the two-mechanism split and keep a Text-based lookup outside the script language, so I prefer the single route. The menu loop keeps building its command from menus[i]["english_name"], and LayoutTests builds "click " + item + "/BuyButton".

Before relying on this I still need to check how the click command resolves a bare name like "Backgrounds" or "Moonlight/BuyButton". It might match GameObject names, visible text, or both. It has to land on the same row that clickRow's Last() match picked. That matters most right after switching category, when rows from an earlier listing might still exist. If the command matches object names, the category rows and item rows must be named to match what the tests type. That probably holds for item rows, given that StarterPack/BuyButton already works, but the category rows need a look.

Timing is another edge. clickRow clicked synchronously, while g.run steps may behave differently between commands. The existing "wait 0.1" after the CoralReef purchase stays in the same g.run. The offline Moonlight retry keeps its "click CANCEL", "wait 1" before it. The assertions that follow each block keep their immediate checks:
- points,
- plays of WaveWaltz,
- the "38.5% (5/13)" header,
- dialog messages,
- item counts.

If any of those start failing, a missing wait after a converted click is the likely cause.

The tests themselves pin down the behaviour. Each category still lists exactly its masters. A second background replaces the first. The music play/stop counts hold over the two LayoutButton round trips. At max count no dialog appears and nothing is spent. The shortage message shows online and the how-to-get message offline. The unpaid and approved purchases give 10 pt and 510 pt. In LayoutTests, three bought decorations still end with Kelp at sortingOrder 3. Once LayoutTests is converted, nothing else should reference clickRow, though I'll search the project to make sure before deleting it.